Our data-access classes talk to the shared connection factory in several different ways. This system-configuration class asks for its timeout through a `QueryTimeOut` property. The special-group classes use `CommandTimeOut`, once as a method and once as a property. The user-activity class uses `CommandTimeout`. Every class creates its connection with `CreateConnection()`. This mix is confusing and makes the factory hard to change or fake. I want every repository to get its connection and its command timeout through one consistent set of factory members. The query and update behaviour itself should not change.

Today each public method in this class opens its own connection from `_connectionFactory.CreateConnection()` inside a `using` block, so the connection is disposed on exit. The comment says Dapper opens it if it is closed. The methods then run `QueryFirst` or `Execute` with `commandTimeout: _connectionFactory.QueryTimeOut` and `CommandType.Text`. The two update methods, `UpdateLogo` and the one that calls `ValidateConfig(entity)` first, pass the entity as parameters. None of that logic is the problem. The problem is the name `QueryTimeOut`. The sibling repositories reach the same setting as `CommandTimeOut()`, as `CommandTimeOut` without parentheses, and as `CommandTimeout`. Probably the factory has grown aliases over time, and each new repository picked whichever one it found.

I'm settling on two names, `GetConnection()` and `GetCommandTimeout()`, and moving every caller to them. I could keep `CreateConnection()` and just pick one of the existing timeout spellings. Any of those spellings still looks like a typo next to the others, though, and a property invites new aliases. Making both members methods with a `Get` prefix reads the same in every repository. It also gives a fake or mocked factory in tests one pair of members to set up. Connection lifetime stays the same: one connection per call, disposed by `using`. The only runtime difference is that the timeout is fetched through a method call on each query instead of a property read. That should be harmless unless the factory's implementation does something costly there, which I still need to check.

This file is only one piece. The special-group, special-group-value and user-activity repositories need the same rename, and so does any other repository that uses the factory. The factory interface and its implementations have to expose the new members. Whether the old members get removed or kept briefly as forwarding aliases depends on whether anything outside these repositories still uses them. That still needs a search across the solution, including test fakes.

For tests, I'd want a fake factory whose `GetCommandTimeout()` returns a distinctive value. A test should show that both reads and updates in this class pass that value through to Dapper, and use a connection from `GetConnection()` that gets disposed. A build with the old members removed would confirm that no caller still depends on them.